When a stock-check or collection-document record is matched against the uploaded file list, the update only picks up the department's own file if exactly one file matches. When several files match, it silently uses the first file in the whole list, which may belong to another department. If the file list is empty, the code fails or produces no update at all, so the check/out-or-port flag is never written. Separately, the USD amount conversion ignores the month and may apply a rate from the wrong period. Records should get their own file details, always get the flag set, and use the rate for the correct month.

The method that builds the SQL update fragment works per object type. For jlck_info and jljk_info it filters filemodel by matching Department to Impid. Today it checks `content.ToList().Count == 1`. Any other count, including two or more matches, falls to the else branch, which takes filemodel[0] no matter which department that file belongs to. That is the wrong-file problem. The else branch also indexes filemodel[0] directly, which throws if the list is empty. And a type that matches neither case leaves changetomiddle empty, so the caller gets no usable fragment and the flag is never set.

I'll relax the condition to `Count > 0` and take content.First(). Multiple matches for a department then still resolve to that department's own file. The fallback to filemodel[0] becomes `else if (filemodel.Count > 0)`, so it only runs when there is something to index. I'm keeping that fallback rather than dropping it, because current behaviour for records with no department match relies on it. After the switch, if changetomiddle is still null or empty, I'll set it to just ` is_check_outorprot='{0}' ` with changetotext. The status flag is always written even when no file information is available. I'd rather degrade to a flag-only update than throw or send an empty SET clause.

In the exchange-rate lookup, the "美元金额" branch filters HlJkbgd only by `hlmc == yb_bz`. When the table holds rates for several months, it may pick any of them. I'll add `a.year_month == t_monthBZ` to match the period. I should check that t_monthBZ is set at that point and uses the same format as year_month. The other branches probably need the same month filter too, and I'll confirm that. If no row matches the month, the existing `hlList.Count > 0` guard handles it, but the amount may then come back unconverted. That behaviour change deserves a look.

Tests should cover these cases:
- A jlck record whose department has two files gets its own department's first file, not filemodel[0].
- An empty filemodel yields only the is_check_outorprot fragment, with no exception.
- A department with no match still falls back to filemodel[0].
- The USD conversion uses the rate row whose year_month equals t_monthBZ when several months exist for the same currency.